The Keyhouse control manager dialog no longer builds. It still refers to the control item type and the control form dialog by their old Keyhouse-prefixed names. Elsewhere in the project those types now go by the Evlavel names. The neighbouring access dialog already uses those names too. Because of this, loading the grid of controls, refreshing an edited row, setting a form's friendly name and adding groups all fail to compile.

The dialog should point at the current type names so the project builds again. The dialog should behave exactly as it does today.

Right now the manager dialog fills gKHControls.ItemsSource from KeyhouseControlItem.ControlList() in two places: once at start-up and again after the friendly-name form closes without being cancelled. In the row-change handler it uses TryCast to turn the selected item into a KeyhouseControlItem. The context menu opening logic checks TypeOf against that type to decide whether cmSetFriendlyName shows. cmAddGroup_Click and cmAddKeyhouseGroup_Click cast the selection the same way before reading HasFormFriendlyName, FriendlyName and ID. The friendly-name editor is created as a KeyhouseControlFormDialog.

The access dialog class is already called EvlavelControlAccessDialog, so the item and form types were probably renamed to match. That would leave this file referring to names that no longer exist. The other edits in the same build point the same way: references are being fixed up to the names and namespaces that actually resolve. Examples are Globals.CaseLabel in place of DorreRa.CaseLabel, Window.GetWindow in place of a bare GetWindow, and CommonMethods.CheckPasswordStandard. I still need to confirm that EvlavelControlItem keeps the ControlList, FileName, FormFriendlyName, HasFormFriendlyName, FriendlyName and ID members, and that EvlavelControlFormDialog still exposes tbFormName, tbFormFriendlyName and Cancelled.

I could add type aliases or thin subclasses under the old names, which would keep this file untouched. I'm not doing that. It would leave two names for one concept, and the rename is plainly meant to be the new vocabulary. Swapping the type references here is a small, local change and easy to review.

I'm only changing type names. The class itself stays KeyhouseControlManagerDialog, and the grid, gKHControlsView, the menu items and handlers such as cmAddKeyhouseGroup_Click all keep their names. The same goes for the bIsKeyhouseDB flag. XAML presumably binds those names, and renaming them would be a separate, larger job.

The behaviour around casts carries over unchanged. Both add-group handlers call TryCast and then read kItem.HasFormFriendlyName without checking for Nothing. The set-friendly-name handler does the same with kItem.FileName. If the selected object ever turned out not to be an EvlavelControlItem, those handlers would throw, just as they do today with the old type. The menu-opening check only shows cmSetFriendlyName when the selection is of that type, and the row-refresh code wraps its cast in a Try and then tests the result. So the only real requirement is that ControlList() returns items of the renamed type. If it returned anything else, the TypeOf check would quietly hide the menu item.

For testing, the first requirement is that the project compiles. After that I'd check by hand or with a UI test that the grid fills on open. Selecting a single row with bIsKeyhouseDB true should show the set-friendly-name menu item. Editing and accepting a friendly name should reload the list. Cancelling should leave the list as it was. Both add-group commands should read the control ID when a friendly name is present. An edited row should still refresh from the current selection.